In the pre-migration backup check, the flag recording whether a Customers table exists is named hasDebts, though it has nothing to do with debts. The misleading name makes the backup condition hard to read and easy to get wrong. It should be named for what it holds, with behaviour unchanged.

The check queries sqlite_master three times, for Sales, SaleReceipts and Customers, and stores each result in a bool. The third result goes into a variable called hasDebts. The comment above needsBackup says a backup is taken when the store has Sales but lacks SaleReceipts or Customers. So readers have to map "debts" onto the Customers table themselves. That is probably left over from an earlier table design. Because the same block also deals with a legacy debt import, the name suggests a debts table is being checked when it is not.

I'm renaming it hasCustomers and updating its one use in the needsBackup expression. The logic, SQL and comment stay exactly as they are. The variable is local to this block, so nothing else needs to change. Existing tests of the backup decision, if any, should still pass unchanged: a backup when Sales exists but Customers or SaleReceipts is missing, and none otherwise.